The binary stream writer and reader have no support for byte arrays. A model object that holds raw binary data in a Byte() field cannot be written and read back through the usual named Write/Read calls. Byte arrays should round-trip like the other primitive values (strings, dates, colors), so model classes can persist blobs without hand-rolled encoding.

Today cBinaryStreamWrite picks a record kind from the runtime type of the value (String, Char, Date, Drawing.Color, IFileIO and others) and writes a head followed by the payload. cBinaryStreamRead switches on the eStreamItem kind and throws a format error, "Unknown record kind", for anything it does not know. No branch handles Byte(), so a byte array has nowhere to go. The enum already runs up to ColorValue = 16, so I add ByteArray = 17. Appending it keeps every existing numeric value unchanged, which matters for files already written.

On the write side, when the value is a Byte() I write the head, then the length as an Int32, then the raw bytes. On the read side, ByteArray reads an Int32 count and returns ReadBytes(count). This is compact and one call each way. It beats treating bytes like the per-element Double() array path, which I assume loops element by element and costs more. An empty array comes back as a zero-length array. I still need to check how Nothing is handled before it reaches this type switch, and whether any generic array branch comes earlier in the Select Case and would grab Byte() first. The StreamTests cPart model gains a Data field, and the round-trip test should assert that {1, 2, 250} comes back the same, including a value above 127.